The network time lookup always goes to the public NTP pool on the standard port. Tests therefore depend on the internet and cannot control whether time is trusted. Tests and the headless player need the NTP server and port to be configurable, so they can be pointed at a local responder or at a closed port.

Today NtpTime.GetNtpTime hardcodes "pool.ntp.org" and port 123. NetworkTimeManager just calls it. Every GameHost test therefore sends a real NTP query, and its outcome depends on the network. That conflicts with the rule the test support already follows for the pack and promo servers: nothing answers unless a test serves it. I plan to move the host and port onto NetworkTimeManagerInstaller as fields with the current values as defaults. Bindings restricted with WhenInjectedInto<NetworkTimeManager> pass them into the constructor, and from there into GetNtpTime. This matches how UrlPackServer already lives on its installer. A static override on NtpTime would be simpler, but it would sidestep the installers the tests already adjust.

In the GameHost setup I set NtpPort to 9, next to the pack and promo URLs, so by default no test gets an answer. The _configure hook runs after that, so a test can override the port. The resume test should reserve a free UDP port, start a local responder on it, resume, and assert IsTrustedTime along with the lives catching up. The player needs the responder started as well.